When the converter fails, for example because the requested page is out of range or the input is not a real PDF, it still reports status 0 but can leave an image file at the output path. A failed run should leave no output image behind.

Both ConvertPDFPageToJPG and ConvertPDFPageToPNG pass the output path straight to Conversion.SaveJpeg or Conversion.SavePng. The library probably opens or creates that file before it renders. When rendering then throws, because the page is out of range or the bytes are not a PDF, an empty or partial file stays on disk. The status file still says 0, so callers see failure next to a leftover image. I'll render into a MemoryStream instead and call File.WriteAllBytes only after the save returns. A throw then stops before any file is touched. I prefer this to catching the exception and deleting the file afterwards, because it never creates the file at all. The images are small enough to buffer. One limit: if a file already sits at that path from an earlier run, a failure leaves it alone. File.WriteAllBytes overwrites it on success.

The tests should cover a PNG request for page 2 of the two-page fixture, which the test treats as out of range, and a text file named .pdf. Each should return "0" and leave no output file. Because Run copies the fixture on every call and one test calls it twice, the copy in Run needs the overwrite flag.